The end-of-stage tests check too little and can hang. The last-kill test only looks at the camera and filters at fixed times. It never checks that the final shot slows down as it passes a body, that the camera ends close to the enemy that actually dies last, or that the filters turn off when the direction ends. Its wait loop has no limit. The timed-stage check is bolted onto an unrelated test, and enemies could end that stage before the clock does. Losing every HP box is never tested. I want focused, bounded tests for each way a stage ends.

Today the last-kill test kills Enemy02 and Enemy03 through the PlayToLastEnemy helper, taps Aim, and spins with a bare while loop until "sound: LastShot" is printed. If that sound never plays, the test hangs instead of failing. After that it checks at fixed offsets: after half a second, the flash and radial-blur filters are on and the camera is at least 5 units closer to Enemy01. After another 1.5 seconds, the flash filter is off and finishLevel was reported. Nothing here checks the slow-motion the final bullet should go through, or that the camera ends up near the enemy that actually takes the killing hit.

I want the shot to pass through one enemy and land on another, so the slowdown can be seen. I'll kill only Enemy03 and move Enemy02 to a point behind Enemy01 on the line of fire. That makes Enemy02 the last to die, and the camera distance is measured against Enemy02. Since this setup differs from the VIP test, I'll drop the shared helper and write the setup out in both tests. The VIP test keeps its old steps: Enemy02 and Enemy03 are killed outright.

For the slow-motion part, I'll take the ParticleCollisionInstance in flight and step until its scaleTime drops below 1. At that point it should be exactly 0.01, and over the next half second the camera should barely move, less than 0.5 units. The wait loops get a StepUntil helper capped at 600 steps, so a broken condition fails an assertion instead of freezing the run. Then, rather than guessing how long the direction lasts, I step until DirectManager.Instance.IsLastDirect goes false. At that point finishLevel must have been printed, the camera must be within half its starting distance of Enemy02, and both filters must be off. The early filter check moves to 0.2 seconds so it lands before the slowdown.

All of this depends on timing, so the world builder should set the camera durations explicitly instead of using component defaults. I'll set cameraMoveTime on the direct to 1.5, and cameraMoveTime and cameraRotateTime on the LastDanceManager to 1. That way the camera durations the test depends on are set in the builder instead of by whatever the defaults are.

The old OnlyTheFirstEndCountsAndTheTimerEndsTheTimedStage test mixes two things. I'll rename the first half HealthAtZeroLosesAndALaterWinIsIgnored; it keeps its checks for a single failLevel and no finishLevel. The timed part becomes its own test. It switches to stage 3 with UpdateSceneStage, resets the engine, and launches. After tapping TouchToPlay it sets GameManager.Instance.Paused so the enemies hold still and only the clock can end the stage. Whether Paused really freezes enemies but not the stage timer still needs a look. If it also stops the timer, the assertion at 61 seconds will catch it. The output.Clear call goes away because the test no longer inherits output from an earlier half.

I'm also adding LosingTheLastHPBoxLoses. It creates two HPBox objects, adds them to currentStage.hpBoxs, and destroys them one at a time with HPBoxDestory. The game must not be finished after the first box, and the failed panel must show after the second. This covers the edge where losing some boxes is fine and only losing the last one ends the stage. Adding the boxes at runtime probably only works if the stage reads hpBoxs when a box is destroyed and not once at start. I'll confirm that in the stage code.